The quest-retire test hands all three taps (menu button, retire, retreat confirm) to the walk as one upfront script. When a tap arrives before its view reads input, it is lost and the run never reaches HomeQuestSelect. The test should drive the retire flow reliably, regardless of timing.

Right now the test gives one batch of input, tapping UIControlPanel/MenuButton, UIQuestMenu/button_retire and UIRetreat/YesButton with screen reads between them, and then waits for "screen: HomeQuestSelect". If the quest menu or the retreat dialog is not yet taking input when its tap is replayed, the tap is dropped. Nothing retries it, so the walk stalls. Putting more screen reads or waits into the script would only shift the race. It would not remove it.

I plan to use the form of Until that takes a responder, and split the flow into three stages, each keyed to what the screen dump shows. Keep tapping the menu button while LocalGame.Walk.TakesInput holds, until "button UIQuestMenu/button_retire" appears. Keep tapping retire while that button is listed, until the YesButton line under UIQuestMenu/UIRetreat appears. Keep tapping yes until the screen is HomeQuestSelect. An empty string means no input on screens where the target is absent. I am assuming the two-argument Until and TakesInput behave this way, and that needs a check. The assertions on the BattleMain log section stay unchanged and still pin that the retire button was shown in battle.